When polling is paused partway through the status pass, every station the loop never reached is treated as offline. Its monitors and realtime data are deleted, so the live view goes blank for devices that are actually fine. A pause should leave existing realtime data untouched. Only stations actually found offline should be cleared.

Right now the status loop adds each station that reads as online to onlineIds. The final cleanup then deletes monitors and station realtime data for every entry in onlines whose stationId is not in that bag. When WaitPollPauseSubmitState returns true the loop breaks early, so the stations it never reached are missing from onlineIds. The cleanup can't tell "skipped" apart from "offline" and wipes them both. I'll record that the status loop broke because of a pause, in a local flag. The cleanup then does nothing when that flag is set. I'd rather not try to track exactly which stations were skipped. Skipping the whole cleanup after a pause is simpler. A station that really went offline simply gets cleared on the next full pass.

The other polling class has the same pattern with statusStations and stationsGeneral, and it needs the same guard. Its comments also need updating, because they currently say paused stations count as offline. One edge case: a station read as offline before the pause also keeps its data for that cycle, and that is acceptable. A test should pause midway and check that DeleteMonitors and DeleteStationRtData are never called. It should also check that a full pass still clears stations that are offline.